In the perk item view, the SetTargetObject parameter is called `obj`. That is a vague name, and it is the same name used for unrelated locals in the object-details screen and in UpgradableObject. Give it a name that says it is the upgradable object the perk row will show, so the code reads clearly. Behaviour must not change.

ObjectDetailsPerkItem.SetTargetObject takes an UpgradableObject named `obj` and an index. If the index is at or past `obj.perks.Count`, it clears targetObject and hides the item. Otherwise it activates the item, sets the canvas alpha to 0, stores the object and index, and calls RefreshItem. The trouble is only the name. `obj` tells the reader nothing, and nearby code reuses `obj` for instantiated perk items, notification senders and the current equipped objects. Rename the parameter to `target`, which matches the `targetObject` field it ends up in. The logic stays the same.

This is part of a wider naming pass. ObjectDetails gets `newTarget`, `perkItem` and `senderObject`, and UpgradableObject and Weapon lose their one-letter and numbered locals. Probably every caller passes the parameter by position, but I still need to check that no caller uses the named argument `obj:`. If one does, it has to change too. No test should change. The existing checks for hiding on an out-of-range index and for alpha starting at 0 should still pass.